Two bugs affect text elements in ValriLia. Very short text, of two characters or fewer, breaks the font-size calculation. A zero divisor can yield an invalid size, and a single character gives a negative one. Replacing split text with a new character set also gives wrong output when a replacement character is itself in the mapping, because it gets remapped again. Short text should get a sensible size, and each original character should map exactly once.

The constructor sets FontSize from _width divided by tx.Length - 2. That divisor is zero for two-character text and negative for one-character text. The result then feeds LineHeight at 1.25 times the font size, so the bad value spreads. I will clamp the divisor to at least 1 with Math.Max. Short text then gets a font size equal to the width, which is large but finite and positive. Longer text keeps exactly the current result.

In ReplaceSplitText, the loop walks text, but every match calls this.Text.Replace. That swaps all copies of the character in the current Text at once. Suppose a later character in the text is one that an earlier step already produced. Replace then converts the earlier output a second time, so the result depends on the mapping order. I will map positions in a char array taken from the original text, then assign Text once at the end. Each position is translated from its original character only, and characters with no counterpart in newtext stay as they are. A test should check a mapping where A→B and B→C: "AB" should become "BC", not "CC". A second test should confirm that one- and two-character inputs get a positive, finite FontSize.